UI tweens freeze whenever the game is paused: they advance on scaled time, so with the time scale at zero, card summon and move animations stop mid-way. Some UI animations have to keep playing during a pause, so a tween should be able to opt into running on real time.

Today the coroutine loop in TweenAnimation calls Evaluate with Time.deltaTime multiplied by DebugOptions.AnimationTimeScale until ShouldEnd returns true. When the game time scale is zero, that delta is zero, and every tween driven by it freezes. I'm adding a protected _realTime flag on the base class. When it is set, the loop uses Time.unscaledDeltaTime, and the debug scale still applies on top. Putting it in the base keeps every subclass working without each one choosing its own delta. SummonCardTween.StartNew and SmoothDampWithRotationTween.StartNew get an optional realTime parameter that defaults to false, so existing callers behave as before.

I'm also renaming _finishCallback to _callback, which matches the callback parameter names in the StartNew factories. Every subclass that sets the old field needs updating, and I'll search the project for them. Subclasses that override ShouldEnd with their own clock still need checking against the flag. A test should pin two things: with time scale 0 and realTime set, a tween still progresses and its callback fires; without the flag, it stays frozen.